The credits fade code wraps its alpha step constants in explicit byte casts that add nothing but noise. The same kind of redundant casting and throwaway temporaries appear in other UI and animation scripts. Tidy them so the code reads cleanly, with fade timing and visible behaviour exactly as today.

In CreditsConrtoller, the fade-in adds `(byte)(1)` to `TempColor.a` each frame and the fade-out subtracts `(byte)(5)`. Both then compare against 255 and 10. `a` is a byte, and C# compound assignment on a byte already casts the int result back to byte when the right operand is a constant that fits in a byte. So `TempColor.a += 1` and `TempColor.a -= 5` compile to the same thing as the cast forms. The overflow behaviour and the step sizes stay the same, and so do the 255 and 10 checks after them. I'm not rewriting the alpha logic. The goal is only to drop noise, and any change to the thresholds would change the fade itself.

The same cleanup fits the related scripts. The `(Color32)` cast in TextController's `Start` is redundant because Unity converts Color to Color32 implicitly. In RedWomenRandomIdleAnim, the `temp` local can be inlined straight into `SetInteger`. To check the credits part, I'd confirm that fade-in still ends at alpha 255 and fade-out still ends on the same frame as before.